The event-hookup code for the FP control identifies its event interface by a hand-written 16-byte table, which nobody can check or read against the interface it should match. It also copies values through needless temporary variables. I want the hookup to name its event interface plainly and read cleanly, with subscribing and unsubscribing to the FPError event behaving exactly as before.

Right now Init builds a Guid from a literal byte array, asks m_ConnectionPointContainer for that connection point into a local, then copies it into m_ConnectionPoint. The comment only says "this GUID", so a reader cannot tell which interface it means. The FPError add accessor does the same kind of copy: it advises into a local dwCookie and then stores that on the sink helper. I'll take the interface ID from typeof(__MivolixFPControl).GUID, so the code names the event interface it relies on. Before relying on that, I need to confirm the GuidAttribute on __MivolixFPControl holds the same ID the byte table encodes. If it doesn't, FindConnectionPoint will find nothing and every subscription will fail.

Both out arguments can go straight into their targets. m_ConnectionPoint is a field, and m_dwCookie is probably a plain field too, since out needs a field and not a property. That is worth checking. If FindConnectionPoint throws, m_ConnectionPoint stays unset, the same as it does today. A test should subscribe two FPError handlers, check that each sink helper gets its own nonzero cookie, and check that removing one handler unadvises only that cookie while the other still fires.